The pursue steering behaviour stores the target's position in a variable named `targetAgent`. That name reads as the agent itself rather than its position, and there is a one-use `demand` temporary. Please make the names say what they hold, matching the other steering behaviours, without changing what the behaviour returns.

Today `GetVelocity` reads `TargetAgent.Position` into a local called `targetAgent`. That name clashes in meaning with the `TargetAgent` property it came from, so `targetAgent + TargetAgent.Velocity * time` looks like agent arithmetic. The method then stores the normalized heading in `demand` and returns it straight away. I'm renaming the local to `targetPosition` and returning `(prediction - thisPosition).normalized` directly. The flee-style behaviours are being cleaned up with the same names, which keeps the predict-ahead pattern recognisable across files.

Behaviour must stay identical. The distance, the look-ahead time `dist / TargetAgent.MaxVelo` and the prediction are all computed as before. The existing precondition that the target's MaxVelo is non-zero still holds and the comment documenting it stays. A test could pin the output for a fixed case, such as the comment's example of dist 4 at MaxVelo 2 giving a 2 s look-ahead, before and after the rename.